The data transportation wizard still depends on types from the separate UI.Wizards and UI.Wizards.DataTransportation namespaces, such as the data container and its operation type. The wizard should be self-contained in its own Forms.DataTransportationWizard namespace, so the old wizard namespaces can go.

Today this form imports both UI.Wizards namespaces. The import path builds its container with the fully qualified Obrotro.PasswordManager.UI.Wizards.DataTransportation.DataContainer and passes OperationType.ImportAdminData. I am bringing DataContainer, OperationType and the run and complete delegates into Forms.DataTransportationWizard. Once they are there, the form names DataContainer directly, and both old using directives can go. If I kept them, the copy in Forms.DataTransportationWizard would still be chosen over the imported one, because the enclosing namespace is searched before the using directives at the top of the file.

Removing those imports probably changes how Display and Helper resolve, because the same names may be offered by more than one imported namespace. I am adding explicit aliases to UI.Helpers.Display and UI.Helpers.Helper rather than qualifying every call. The sibling page that sets the host wizard's DataContainer needs the same treatment, and so do the other wizard pages with stale usings. A test should check that an import still builds a container flagged ImportAdminData and keeps the chosen file name.